When the dealer-system settings are read more than once, the derived root folder is wrong: it keeps growing instead of being recomputed. Also, the source number written to the application table lands in a mistyped field, so the dealer system never sees it. Both should be correct.

The path-parsing code splits _Data on backslashes and appends each segment up to Length - 3 onto _AD with a trailing backslash. It never resets _AD first. If this runs a second time on the same object, for example when settings are reloaded, the new prefix is concatenated onto the old one and produces something like "C:\ad\C:\ad\". Resetting _AD to an empty string just before the loop makes the result depend only on the current _Data. I'll keep the existing trailing-backslash behaviour the comment describes. A test should load twice and check that _AD stays "C:\ad\".

In the application-table write, the source number is put under the field id "SCRN". The neighbouring fields and the dealer layout probably expect "SRCN", so I'll correct that spelling. FidPut probably doesn't reject unknown ids, so the typo failed silently. A test should read the written record back and find the source number under SRCN.